The integration test fixture cannot yet drive a real end-to-end build of a site. When tests publish content and wait for a static build, nothing usable appears. The host built inside the test runner does not serve Umbraco's front-end pages, so page fetches fail. Sites created by the fixture have no builder selected. The site developer's post-build and post-deploy actions cannot be registered the way a real site would register them. Publishes from earlier test steps can also leak into a freshly created site. The fixture should support reliable build tests that publish, build, rename, unpublish and deploy.

Today the fixture builds a WebApplication, points Umbraco at an in-memory configuration, and calls CreateUmbracoBuilder with back office, website and composers, then Build in one chain. That boots the back office, but rendering a published page needs Umbraco's RenderController and the website controllers to be discovered by MVC. MVC discovers controllers from the entry assembly, and under xunit the entry assembly is the test runner, so those controllers are never registered. The new StaticHtmlBuilder works by fetching each page over HTTP from the site's source url, so if the front end isn't routable, every build fails. I'll add MVC with application parts for the assemblies that hold RenderController and SurfaceController. The template also needs a using for Umbraco.Extensions, since Model.Value is an extension method and the view would not compile without it.

URLs are another concern. The build tests expect paths like publish-root/publish-page/index.html, which means the root node's segment appears in the url. I'll set HideTopLevelNodeFromPath to false in the test configuration so that the relative url includes the root name and each test's root yields a distinct folder.

For post-build and post-deploy actions, I want the fixture to register them the way a site developer would, through the StatiGenPostBuildActions and StatiGenPostDeployActions collection builders on the umbraco builder. I could instead register them in a test composer. But the point is to exercise the public extension path, and that needs access to the builder before Build. So I'll split the chain: keep the builder in a variable, append SelectedAction and UnselectedAction to the post-build collection and only SelectedAction to post-deploy, then call Build. UnselectedAction shares the recording behaviour but has a different identifier. A test can then show that only actions chosen on the site run.

The Site helper must set the Builder on the site to StaticHtmlBuilder.BuilderIdentifier. Otherwise no builder matches and builds would do nothing. The composer needs to append StaticHtmlBuilder to the builders collection so that the identifier resolves. There is also an ordering hazard. Tests publish a root page and then immediately create a site for it. The Hangfire job from that root publish may still be running when the site appears, and it could then produce a stray build for the new site, shifting the build indexes the tests count on. So Site first waits until Hangfire reports no enqueued and no processing jobs. That check lives in a static WaitForJobs helper built on the existing WaitFor, reading JobStorage.Current's monitoring statistics. If the wait times out, Site fails through an assertion rather than proceeding silently. It blocks on the task, which is acceptable in test setup.

The tests should then check several things. The first build after a publish is incremental and successful, and contains the page text. Republishing updates the content. Renaming removes the old folder. Unpublishing produces a removal build. Publishing a rebuild content type blocks deploys. SelectedAction's recorded calls should show that only the selected actions ran.